The SSPI interop wrapper uses names that don't say what the values and helpers mean. The constant `ReservedValue` (set to 2) actually selects Unicode auth identity, and a doc comment refers to the old `SecBufferList` method name. Rename things so the code reads like the SSPI API it wraps and the docs match.

In the native declarations class, the static constant `ReservedValue` is assigned 2 in the static constructor. That value is the flag that marks a Windows NT auth identity as Unicode, so the current name hides its purpose from anyone filling an identity struct. I am renaming the field and its assignment to `SecWinntAuthIdentityUnicode` and keeping the value at 2. Changing the value or the type would change what `AcquireCredentialsHandle` receives.

Alongside this, `SecBufferList.ToNativePointer` becomes `Allocate` and `FreeNativePointer` becomes `Free`. The `EncryptMessage` doc comment still names the old method, so it has to point at `Allocate`. Other renames go through this class too, such as `SecEOk`, `CredOutbound`, `TimeStampInfo`, and a single `InitializeSecurityContext` name. Every caller, including `SspiAuthenticator`, probably needs to be checked for the old identifiers.

These are pure renames with no change in behavior. A build that compiles cleanly, plus a test confirming the identity flag still equals 2, is the main check.